The check that decides whether a byte array is GZIP-compressed data rejects valid GZIP data whose header differs only in its last bytes, which vary with the runtime and platform that wrote them. Detection should accept such data. Directory-creation failures in the same file must also log at the logging API's renamed information level.

Right now the detector compares the first 10 bytes of the input against two stored 10-byte headers, GZipHeaderBytes and GZipLevel10HeaderBytes. In the GZIP format, byte 8 holds extra flags tied to the compression level, and byte 9 names the operating system that wrote the stream. The OS byte is probably the one that differs between .NET runtimes and platforms, so real GZIP data fails an exact match. I will compare only the first 8 bytes of the input against the first 8 bytes of each stored header. That keeps magic, method, flags and mtime strict and ignores the fields that legitimately vary. Keeping both stored headers costs nothing. Building more header variants would still break on the next platform. The ToList calls add nothing, so SequenceEqual can work on the Take results directly. Input of 10 bytes or fewer still returns false.

The logging API now names its levels Information, Warning, Error and Debug. That means the two directory-creation failure logs must move from LogLevel.NORMAL to LogLevel.Information. Tests should pin down that output from CompressToBytes is recognised as GZIP, that a header differing only in bytes 8 or 9 is still accepted, and that short or non-GZIP input is rejected.